Mandatory info for a document type lists the same mandatory group again each time another field is added to it. Every group should appear once in MandatoryGroups, however many fields it holds, so consumers listing or counting groups see each group a single time.

Both add methods look up an existing group, by fieldName in the first and by group name in AddField. If none is found they create a new MandatoryGroup. They then append the field to IncludedFields and, on every call, add the group to MandatoryGroups, whether it was new or already in the list. A group with three fields ends up in the list three times as the same object. Lookups still work, which is probably why this went unnoticed, but counts and enumeration are off.

The fix is to add the group to MandatoryGroups only in the branch that creates it. I could instead dedupe the list after the fact or switch to a set, but that would widen the change for no benefit. Field appending stays the same. A test should check that the number of MandatoryGroups equals the number of distinct MandatoryGroupId values for a type with multi-field groups, alongside the existing field-inclusion checks.